The frequency characteristic graph page holds the measured FFT data, the amplifier FFT data and the notch simulation data, but it does not draw them itself as a gain plot and a phase plot. I want two charts, gain against frequency and phase against frequency, with one line per data set in that data set's colour and thickness. Simulation waves should appear only while notch simulation display is switched on. The charts must stay in step as data is added or removed, as the selected amp changes, and as the simulation toggle changes, so that old lines never linger.

Today the view model exposes `FrequencyDatas`, which concatenates `FFTDatas`, `FFTAmpDatas` and `SimulationFFTDatas` from `PanatermManager`. When something changes it only raises property-changed notifications. `UpdateProperty` notifies `SelectedAmp` and `FrequencyDatas`. `SetNotchSimulationWaveViewState` sets `IsViewNotchSimulationWave` and then raises only a `FrequencyDatas` notification. Nothing here owns a plot model, so any drawing, and any filtering of simulation data by `IsViewNotchSimulationWave`, has to happen somewhere outside this class. I want the view model to own the gain and phase charts and to decide what goes on them.

I plan to give the page two read-only plot objects, `GainData` and `PhaseData`. Both are built on the frequency-characteristic plot type that goes in alongside this work. In the constructor I initialise each one and add a single tagged Y axis: "Gain" for one and "Phase" for the other. The constructor flags I pass, `false, false`, are not clear to me from this class alone. I should confirm in that plot type what they switch off. One option is a single plot model with two Y axes, but separate models fit the two-chart layout and keep the axis scaling independent.

Drawing goes in a private `DrawFrequencyDatas`, called at the end of `UpdateProperty`. I also route `SetNotchSimulationWaveViewState` through `UpdateProperty` so that flipping the toggle redraws the charts instead of only notifying. The method first builds the list of data to show, leaving out entries whose `Type` is `WaveGraphicData.DataType.Simulation` unless simulation display is on. For each plot it deletes every series whose tag matches no `LineTag` in that list. Then, for each data item, it adds or updates a line keyed by `LineTag`. The line takes a colour converted from the item's `LineColor` ARGB into an `OxyColor` and its thickness from `IsBold`. I clear the line's points and refill them from `FreqList` paired with `Gain1List` or `Phase1List`. At the end I invalidate both plot models. I prefer this reconcile-by-tag approach to wiping the whole model each time, because it keeps existing series objects, and probably the axis state, stable across updates. Whether `AddLine` returns the existing series when the tag is already present, and does not add a duplicate, is something I still need to check in the plot class. The per-line `Points.Clear()` assumes that reuse.

There are a few edge cases. Frequency and value lists can differ in length, so I stop at the shorter of the two counts rather than risk going out of range. Series tags are cast to `string` when I look for stale lines. A null tag casts fine, but a series with a non-string tag would throw, so I have to be sure every series on these models gets its tag through `AddLine`. Stale lines are removed before new ones are drawn, so a data set that disappears, or a simulation wave that gets hidden, leaves nothing behind. When the list is empty, both charts end up with no series.

Other work has to go along with this. The view probably needs to bind its two chart controls to `GainData.PlotModel` and `PhaseData.PlotModel` instead of drawing from `FrequencyDatas` itself. Any existing drawing code elsewhere should be checked so that lines are not drawn twice. The plot type also needs `Init`, `AddAxisY`, `AddLine` and `DeleteLine` with the tag-based behaviour I am relying on.

A test should pin down several things. With simulation display off, no simulation tag appears in either model, and turning it on adds those tags. Removing a data set removes its series from both charts. The point count equals the smaller of `FreqList.Count` and the value list's count. Each point's X comes from the frequency and its Y from the gain or phase value. A line's colour matches the item's `LineColor`. Calling the draw twice with the same data leaves exactly one series per tag.